The data-access layer does not build when the project targets an older C# language version. The parameter-building code and the row-mapping code use conditional expressions whose two branches have no common type, such as DBNull.Value against a nullable short, string or date. We want these files to compile under older compilers too, without changing what gets sent to or read from SQL Server.

In this method, each case sets param.Value with a conditional that returns System.DBNull.Value when the property is null and the property itself otherwise. The properties are JM_Cloture, JM_Impression, cbCreateur and cbModification. DBNull has no common type with short?, string or DateTime?. The expression only compiles when the compiler can target-type the conditional to object from the assignment. Older language versions cannot do that and report a type error. The row mappers have the same kind of problem with a bare null in one branch against an Int16 cast in the other.

I could rewrite each case as an if/else or add a helper. The smallest fix that keeps the existing style is to cast the non-DBNull branch to object. That gives both branches a common type, and behaviour stays the same. The null check still runs before boxing, so a null nullable is never boxed into a plain null, and SQL still receives NULL. I apply the same casts in the sibling DAL files, and in the mappers I give the null branch its nullable type. A test should check that null properties produce DBNull.Value and that set values come through unchanged. The build should also pass at the lower language version.